The world scene tests clean up the previous test's world only when the next test starts. As a result, the last test in the class leaves its player and scenes alive for whatever runs next in the shared engine collection. Each test should instead tear down its own world once it finishes, the way quitting to the menu does. That way tests stay isolated regardless of order.

Right now Run does two jobs. Before setting up, it checks Services.Player, destroys the player's game object, steps one Engine.Frame, and then calls TestBed.NewScene. After that it runs Host.Setup with a fresh temp folder, applies the optional global profile change, and executes the script. So teardown for test N happens at the start of test N+1. Nothing ever tears down after the final test in this class. Because the class sits in the "Engine" collection, other test classes sharing the engine can inherit a live player and leftover scenes. The cleanup also lives in the wrong place conceptually, since Run has to know about whatever a previous test left behind.

xUnit creates a new instance of the class for every test and calls Dispose afterwards. Making the class implement IDisposable and moving the player-then-scene teardown into Dispose ties cleanup to each test's own lifetime. I keep the ordering: destroy the player first, advance a frame so the destruction takes effect, then NewScene. Run still needs its own NewScene before Host.Setup so it starts from a clean scene even if an earlier class left state behind. The Services.Player null check stays because some scripts may never reach the world. No test needs to change. Any test in the suite that runs after this class should then find no lingering player.